Several test classes each build their own "store 1 with the tutorial already done" data folder, in different ways. The growing tests play the scene against the default data path and clear the tutorial flag there. The shop tests play for 30 seconds to get through the tutorial. Each class also has its own copy of "take the last printed screen". I want one shared way to get a post-tutorial data folder and one shared way to read the last screen. The classes should agree on the setup, the slow tutorial playthrough should go, and fixes should land in one place.

Right now `Begin` in the growing tests calls `Fresh.Play("quit", "--scene", "Level1")` with no `--data` argument, so it runs against whatever folder `Application.persistentDataPath` points at. It then takes that folder with `Path.GetDirectoryName` and sets `First` to 0 through `Save.SetInt`, so later runs skip the tutorial. The shop tests reach the same state differently: `Fresh.Start()` for a new folder, then a 30-second `wait` so the tutorial actually plays through. On top of that, the growing tests and the store 2 tests each define a private `Last` that cuts the output at the last `== screen`, and the services and shop tests write the same `Substring(LastIndexOf("== screen"))` inline.

The need is duplication and drift. There are two ways of reaching "tutorial done", and the growing tests' way does not start from a fresh folder the way `Fresh.Start()` does. Four copies of the last-screen logic also mean any change to the screen marker has to be made four times.

I'll put both helpers on `Fresh`, which every test class already uses. `Played()` calls `Start()` for a fresh folder, plays `quit` once on Level1 with `--data dir` so the store has been started, and sets `First` to 0 through `ASS.Instance`. Then it returns the folder. `Last(shown)` is the same substring as before. I could have promoted the shop tests' 30-second playthrough instead, since it exercises the real tutorial. But it is slow, and no growing test cares how the tutorial ended, only that it did. Clearing the flag directly is what the growing tests already rely on.

One thing needs a look. The growing tests currently write `First` through `Save.SetInt`, while `Played` writes through `ASS.Instance.SetInt`. The shop tests already read saved values through `dalreno.Singleton<ASS>`, so these are probably the same store. Still, `Save` may add a prefix the way `Level2Bake_OvenCleaner` suggests, and I want to confirm the flag lands where the next Level1 start reads it. The order also matters: the flag has to be written after the quit run, or that run's own save could overwrite it. `Keep(keys)` still runs after `Played`, so the per-test keys go on top of the cleared tutorial as before. `Last` keeps the old edge case: if no `== screen` was printed, `LastIndexOf` returns -1 and `Substring` throws. That is acceptable, because every caller prints a screen before using it, and a throw is a clear failure.

In this file, `Begin` shrinks to `dir = Fresh.Played(); Keep(keys);`. The local `Last` goes, and every call becomes `Fresh.Last(s)`. `using System.IO` is no longer needed once `Path` is gone. Elsewhere, the store 2 tests drop their own `Last`, the services and shop tests swap their inline substrings for `Fresh.Last`, and the shop tests' setup moves to `Played()`. For a higher level, the shop tests write the saved `GD` array directly instead of setting fields and saving mid-game.

These are test-only changes, so the existing assertions are the check. Every growing test still has to see the same screens: the Clay Pot back in the shop, the timer text, the harvest amounts, the mite and mold alerts, and the `[PC 7]` and `[PC 11]` counts. If the tutorial flag ended up in the wrong store, the Level1 start would show the welcome flow, and those last-screen assertions would probably fail first. That makes them the signal to watch.